Two problems need fixing. First, elements docked at ScreenDock.TopMiddle end up centred vertically, exactly like a full centre dock, when they should sit at the top edge, centred horizontally, with their Y offset measured from the top. Second, the routine that copies a bitmap into an existing texture accepts textures narrower than the bitmap, or shorter than it. That lets the lock and copy write past the texture's real size. It should only write when the sizes fit.

In the dock-position switch, TopMiddle currently computes Y as (screensize.Height - size.Height) / 2 + relatedPosition.Y. That is the centre formula, so the "top" part of the name is ignored. The neighbouring cases each compute their edge explicitly. BottomMiddle, for example, uses screensize.Height - relatedPosition.Y - size.Height. So TopMiddle should keep the horizontal centring and use relatedPosition.Y directly, which measures the offset from the top edge. The stale comment that justifies the centring behaviour has to go too. A test should place a known-size element at TopMiddle and check that Y equals the offset, not half the screen height.

In the texture load, the guard only rejects textures wider than the bitmap. A narrower texture still gets LockRectangle called with the bitmap's full width and height. So does a texture shorter than the bitmap. The copy then probably runs past the locked surface, and the row stride likely assumes matching widths. I'll require desc.Width to equal width exactly and desc.Height to be at least height. A taller texture is harmless because only the top rows get written. Tests should cover an equal-size texture (it loads), a wider texture, a narrower texture, and a shorter texture. The last three should all be skipped.